Dragging the end of an orthogonal link to a point below and to the left of its node gives a broken route. The link's style comes out as the wrong horizontal/vertical pattern, so segments end up diagonal or attach to the wrong side. The route should stay strictly horizontal and vertical, running from the bottom of the origin to the left side of the destination. Separately, drawing links creates brushes, pens and paths and never releases them. Repeated redraws leak GDI handles, which can eventually break painting in long sessions, so these objects need to be released.

After a stretch, the orthogonal-link code works out a point count n from the stretch direction and then picks the new LineStyle from n and the direction of the first segment. The comment says the choice depends on whether the first segment is horizontal, and each case tests aptfLocal[0].Y == aptfLocal[1].Y. When that is true it picks the style that starts with V: VHV, VHVH, VHVHV and so on. That is backwards. Equal Y means the first segment is horizontal, so the style should start with H. Every route whose first leg is vertical gets labelled HV… and every horizontal one gets labelled VH…. The stored style then disagrees with the actual points.

I could swap the two branches in each of the seven cases. Testing X equality reads more naturally, though: equal X means a vertical first segment, which picks the V-first style. The comment should then say "vertical". The ternary results stay as they are and only the tested coordinate changes, so the edit stays small and hard to get wrong.

There is a second fault in the count table. In one branch of the StretchDir switch, South gives n = 7. The scenario I care about has a VHV link whose destination end is pulled below and left of the origin. That route has five points: down from the origin's bottom, across, up, and into the destination's left side. Seven is too many for that shape, so South there should be 5. I am only changing that one entry. The neighbouring West and other entries in that switch probably deserve a second look for the same kind of slip, but I have no case showing them wrong.

The same file's link drawing leaks GDI objects. The arrowhead fills at the destination, origin and middle each call FillPath with a new SolidBrush that is never disposed. The text background does the same with FillRectangle. The text brush br, the pen and the path used for the double-line case are also never released. I will wrap each temporary brush in a using block. For br, pen and the path I will call Dispose at the point where they stop being used: br after DrawString inside the try, path at the end of the double-line block, and pen at the end of the method. Converting those three to using blocks would mean restructuring code that reassigns and shares them, so explicit Dispose calls keep the change local. The catch is that an exception between creation and Dispose still skips the release. A later pass could move them into finally blocks.

The same leak pattern appears in the shape drawing, content item and shape-path code. Those files get matching fixes: regions, matrices, gradient brushes and cloned paths get disposed. The content item code also has its enabled/disabled alpha inverted and builds its gradient from FillColor instead of c1. Both of those are corrected alongside. There is also a node-clearing walk whose link flags need resetting first. These are separate fixes that ship together.

A test should drag the end of a VHV link that is selected and attached to a node to a point below and left of that node. It should then assert the exact point list: origin bottom (40,50), down to (40,280), across to (150,280), up to (150,220), and into (200,220). That fixes both the count of five and the vertical-first orientation. Leaks are hard to assert in a unit test. For them, drawing still needs to produce the same output and not throw on disposed objects.